The licensing class for the Excel add-in no longer builds against the current model and data libraries. The connection-type, relational-connection-type and authentication-type enums have had members renamed and merged. The licence-check interface now asks for separate map keys for general map data and for geocoding. Some bare names have also become ambiguous. The class should compile again and keep its existing per-connection-type decisions, now expressed in the new enum members. The desktop licence should answer both map-key requests. Until this is fixed, the add-in cannot build.

The class implements `Model.ILicenseCheck` through a relative namespace reference. It builds an information dictionary with bare `Enum.GetName`. Its `CanConnect` logic switches over old `Data.ConnectionType` members: the many `Analysis8`/`Analysis2005`…`Analysis2016MDM` variants, the three `Generic*` members, `IC_Data`, `Planning_Officer`, `JData`, `XLCube`, `Board_Data`, `IM_Data`, `FLU_Data` and `Plugin`. It also compares against `AuthenticationTypes.EntraID` and `RelationalConnectionType.TalmeVio`. None of those names exist in the data enums any more, so every one of these references now fails to compile.

For the connection types, I map each old case onto its current member, and each case keeps returning the same capability property. All the Analysis Services versions collapse into `AnalysisServices`, next to `AnalysisServicesAzure`, and still return `CanConnectToAS`. The generic cases become `GenericXmla`, `GenericCom` and `GenericOdbo`. The others become `IcCube`, `PowerOlap`, `Jedox`, `TalmeVio`, `AdaptivArtiQ`, `Lordanor` and `PivotTable`. The early branches follow the same renaming: the Pivotview viewer compares against `PivotTable`, and the Dorrilia branch compares against `Dorrilia`. The `IM_Data` case, which returned `IsInternal`, has no counterpart in the enum, so that case goes away. Whatever the method returns after the switch for an unmatched type is unchanged, and that is now the path for anything that used to hit that case. The EntraID check becomes `AuthenticationTypes.AzureEndpoint`. The relational check becomes `RelationalConnectionType.TalmeVioDataProxy`.

The interface now wants `MapGeneralAPIKey` and `MapGeocodingAPIKey`. The desktop licence holds a single `MapAPIKey`. I implement both members explicitly and return that one key from each. Explicit implementation keeps the class's public surface as it is, and a short comment records why both members share the key. I considered adding separate stored keys, but there is nothing in the desktop licence to fill a second one from.

Two references are ambiguous. I fully qualify the interface as `TalmeVio.Model.ILicenseCheck`, since `Model` now probably resolves to the `TalmeVio.Excel.Model` namespace first. I write `System.Enum.GetName` because a bare `Enum` apparently no longer binds to the system type here. The `LicenseLocation` entry currently names its enum as `Filters.OpenWebEngine`. I point it at `TalmeVio.Serialization.FirstWeekOfYear` instead, on the assumption that this is how the property's type is now declared. That name is unclear for a location, so I need to check the property's declaration before relying on it; `GetName` throws when the value's type doesn't match the enum's, and returns null when no member has the value. The comment above those lines already warns that a null value makes the fixed entries throw.

Callers elsewhere move in step. The model code now passes `ResolverTypes.None` and `AuthenticationTypes.UsernamePassword` to `CanConnect`, and workbook code uses `ConnectionType.AnalysisServices`. I should search the rest of the solution for any remaining old member names.

A test should pin down that each renamed connection type still reaches the same capability property as before, including every Analysis Services version now folded into one member. It should cover the Pivotview-viewer and Dorrilia branches, and check that the former `IM_Data` case now takes the fall-through path. It should also assert that both map-key members return the same value as `MapAPIKey`.